The application fails outside Windows. Wherever it works out its own folder from the executable's location, it looks for a backslash. On Linux/Mono there is no backslash, so startup breaks. The logo image path is also built with backslashes and cannot be found there. Separately, some parts of the main window do nothing. The Close entry in the menu has no effect, the "All" entry does not act like the other camera entries, and the interface is not built when the form loads. The program should start, find its files and respond to these menu items on both Windows and Unix-like systems.

Today `Main` and the helpers in the other classes take `a.Location.Substring(0, a.Location.LastIndexOf("\\"))`. On a Unix path, `LastIndexOf` returns -1, so `Substring(0, -1)` throws before anything useful happens. In `getMainDir` the `+ 1` turns that -1 into 0, so it returns an empty string instead of the folder. `Path.DirectorySeparatorChar` is the right character on each platform. On Windows it is still the backslash, so the result there does not change. I use it consistently in `Main` and in every copy of this idiom in the other classes. In `Main`, `appl_path` is computed but never used, yet I keep the line safe so it cannot throw.

For the logo I build `ParametersReader.getDir()+"/icoMini"+"/logo_zalbetor.gif"` with forward slashes. Windows accepts `/` in file paths and Unix requires it, so one literal serves both. `Path.Combine` would also work, but I want the smallest edit here. Other concatenations such as `"\\Conf\\CameraSettings.sin"` in the settings code probably still break on Unix and need a look. In the same pass I correct the log timestamp format from "gg/mm/aaaa" to "dd/MM/yyyy", because the old pattern produced wrong fields.

On the form side, I wire `closeToolStripMenuItem.Click` to `closeToolStripMenuItem_Click`. I also route `omall.Click` to the existing `Om1Click`, so "All" goes through the same handler as the single-camera items. I need to check that `Om1Click` tells "All" apart by its sender. `closeToolStripMenuItem_Click` has to exist in the form code, and I must confirm that. `MainFormLoad` is currently empty, so I make it call `loadInterface()`, which I expect to build the camera pages. Tests should check that the folder helpers return the real directory on a forward-slash path and the same value as before on a Windows path. They should also check that the logo loads and that Close and All trigger their handlers.